The trade results dashboard cards built in code in TradeAccountingView do not look like the cards in the rest of the app. Each card is a bare padded stack of four lines: value, label, detail and footnote. The global-by-currency cards and the strategy cards use the default items panel, so they run down the page in one column instead of laying out side by side. The cards should match the card template the designed views use, and both card lists should flow the way that layout intends. The Reconstruct trades button should still rebuild the report.

Today the view adds a FuncDataTemplate for TradeDashboardCard that returns a Border with Padding 12 around a StackPanel with spacing 8. Inside are four TextBlocks bound by ReflectionBinding to Value, Label, Detail and Footnote. Value gets font size 20 and semibold, and Footnote gets opacity 0.7. The card has no width, background, border brush or corner radius. DashboardGlobalCards and DashboardStrategyCards are plain ItemsControl instances with no ItemsPanel set, so they fall back to the default panel and stack vertically. The strategy card that AccountDashboardView builds in code is quite different: a fixed width of 310, a surface background and subtle border from dynamic resources, a corner radius, and a WrapPanel to host the cards. So this view is the odd one out.

I'll move the card body into a BuildSummaryCard helper instead of growing the inline lambda. That way the styling lives in one place and reads like the template it mirrors. The template will call it with a TranslationTarget built from the view and DataContextProperty. I still need to confirm what that target does and that each card still binds to its own TradeDashboardCard. The old ReflectionBindings resolved against the item's data context, and the helper must keep that, or every card will show the same text. I'll also check that Value, Label, Detail and Footnote all still appear and that the footnote stays dimmed.

For the panels I'll set ItemsPanel on each ItemsControl with a FuncTemplate<Panel>. The global list gets BuildCardsPanel and the strategy list gets BuildGroupCardsPanel. I'm keeping two builders, not one, because the strategy cards are grouped by the opening lot's strategy and may need different spacing or wrapping than the per-currency cards. A template is better than adding a panel by hand: ItemsControl creates the panel itself, and the Previous and Next paging buttons keep feeding ItemsSource unchanged.

The Reconstruct button is currently wired to a named Reconstruct handler. I'll subscribe a lambda that calls BuildReportAsync directly, which drops a thin forwarding method. The catch is that the returned task is discarded. If BuildReportAsync throws before it reaches its own error handling, the failure goes unobserved rather than surfacing on the UI thread. I need to check that BuildReportAsync catches and reports its own errors. I also need to check whether anything else still references Reconstruct, such as a test, the XAML, or another event, before it disappears. A second click while a build is running is another case worth checking. That depends on how BuildReportAsync guards re-entry, not on this wiring.

The new Avalonia.Input using is probably needed by the helpers, for something like a cursor or pointer handling on the cards. I'll confirm it is actually used so it doesn't linger as a dead import. BuildSummaryCard, BuildCardsPanel and BuildGroupCardsPanel all need to exist in this partial class, and the resource keys they use must exist in the theme. A missing dynamic resource fails quietly and leaves the card with no background.

A test should pin down several things. Both ItemsControls end up with the intended panel types rather than the default. A realized card for a TradeDashboardCard shows that card's own Value, Label, Detail and Footnote. Two different cards in the same list render different text, which shows the data context is per item. Clicking ReconstructButton starts a report build. The filter and paging behavior around these lists should come out unchanged.